The host command console can click objects, fill inputs and show the screen. It cannot press a named input button, set a field on a live component, or load a registered scene. So tests still reach into the engine directly for these steps. Scripted sessions and tests should be able to do all three through commands.

Today Host.Execute handles commands such as clicking and filling an input by name, plus "show". Anything else needs direct engine calls. That is why tests build a Cheat GameObject by hand and set aniTypeIndex, or construct a MobileShaderTest screen themselves and call Engine.PressButton followed by Engine.Step. I want "button <name>", "set <Component>.<field> <value>" and "load <scene>" commands. Tests can then drive the registered MobileShaderTest scene and the Cheat component the same way a person at the console would.

For "set", I split off the component name before the first dot and look up an active instance with FindComponent. If none exists I print "no active ..." and skip the set rather than throw. I find the field by reflection and convert the text with Convert.ChangeType under the invariant culture, so values like 0.001 parse the same everywhere. This only covers public fields that Convert.ChangeType can handle. Properties are not covered. "button" and "load" run two Engine.Step calls so the press or scene build settles before the test asserts. "set" runs one step.